The paged service methods for quick member search and member count cards take their total-row count by ref, although they only hand the count back. Callers must seed a value they never need. The count should be a pure output, so every path is forced to set it.

Today this controller calls MemCardService.GetQuickMemberListPage and MemberCountCardService.GetMemberCountCardPage with ref totalrows. Both callers set totalrows to 0 first. The parameter is a result, not an input, so ref misstates the contract. It also lets a service path return without assigning the count, and the caller then silently keeps the seed. I am changing the service signatures to out. The compiler will then reject any path in those methods that leaves the count unset, and the call sites here and in the other member controller must switch to out to compile. Any other caller of these methods still needs a look.

Keeping ref and auditing each method by hand would leave the loophole open, so I prefer out. The existing totalrows = 0 lines can stay, since they are harmless. A caller can no longer count on its pre-set value surviving the call. A test should pin down two things: the count returned for a search that matches rows, and a count of zero when nothing matches. That ensures each early return still assigns it.